The summary-database validation in DisconnectedSessionsReport refers to SummaryDBCheck members by names (NO, BAD_SCHEMA_VERSION, UNKNOWN) that no longer match the shared ReportLib DBMSInfo enum. It needs to build against the current enum and keep mapping each outcome to the same error message.

Today the validator calls DBMSInfo.IsSummaryDB(report.DB, ref SDBError) and switches on the result. It returns ValidationError with ErrorNotSummaryDB for NO and ErrorDBBadSchemaVersion for BAD_SCHEMA_VERSION. For UNKNOWN it formats ErrorSummaryDBCheckFailed with SDBError. The shared enum now uses IsNotSummaryDB, UnsupportedSchema and Error, with IsSummaryDB as the success value. Every report project referenced it under its own spelling, and those spellings differ. I could alias or map the old names, but a consistent rename across all consumers is cleaner, so I'm only renaming the case labels. The messages and the null property argument stay the same.

The report's job code needs the same treatment for the FarmInDB members (Present, NotPresent, UnsupportedSchema, NotSummaryDB, Error), the Granularity member (Hours) and the Oracle database type labels. The ConnectionsReport, ServerAvailability, Alerts and ApplicationUsage projects also need matching updates. A test should drive each SummaryDBCheck value and confirm the expected resource message, with SDBError substituted for Error.